The enemy sync still registers and tags its packets with the old PacketType.Enemies identifier, while the other sync modules now use Proto message ids. The enemy packets need to use the same message ids so they keep routing correctly between host and client.

The enemy sync registers its handler with Session.On(PacketType.Enemies, OnEnemies) in Init. When it sends, it opens each batch with Session.Begin(PacketType.Enemies), sending at most MaxPerPacket enemies per packet, led by the load generation and the count. The other sync modules, such as BodySync, SubmarineSync and the new BoyAnims, register and begin their messages with constants from Proto in InsideCoop.Net. Leaving enemies on the old enum risks a clash or a mismatch in how Session maps ids to handlers, so the fix is to switch both calls to Proto.MsgEnemies and add the using for InsideCoop.Net.

The payload layout stays as it is, and so does the load-generation check. Registration and sending must name the same constant, or the client drops every enemy packet. I still need to confirm that Proto defines MsgEnemies and that nothing else refers to PacketType.Enemies. A test should check that a host-sent enemy batch reaches OnEnemies on the client.